The data connection class no longer fits the code that uses it. Its `using` line for the Trace diagnostics is wrong, so the file does not build. The connection controller subscribes to `PropertyChanged` on it, and the HTTP session layer forwards IP address mismatch reports to it, but it offers neither. Callers also need a way to shut a connection down for good without it reconnecting. They need to see and set how the hub is reached (HTTPS, SSL, WebSocket, certificate acceptance) and to set the organization, username and password directly. Host and port changes should be observable by bound UI.

Today this class imports `Valrotia.DataHubWebView.Diagnostics.Trace` as if it were a namespace. Other code calls `Trace.TraceVerbose`, which suggests `Trace` is a class, so a plain using directive cannot name it. The logging helpers used here, such as `Log` and `TraceMessageSeverity`, come from that type. I'll switch to `using static` so they resolve without qualification, matching the message-mapping file that makes the same change.

The controller that derives from this class wires `base.PropertyChanged` in its constructor, but nothing here declares that event. I'll add a `PropertyChanged` event of the standard `PropertyChangedEventHandler` type and a small protected `NotifyPropertyChanged` helper. `Host` and `Port` are dependency-property wrappers that also call `MakeConnection()`. I'll raise the notification right after the value is stored and before reconnecting, so listeners see the new value even if the connection attempt fails.

`Port` is awkward. When the current connector is HTTP or WebSocket, it writes `WebPort` instead of the registered property. `WebPort` is an auto-property today, so I'll give it a backing field and have it notify as "WebPort". In the HTTP branch, `Port` then relies on that notification rather than raising "Port" itself. I'm leaving that asymmetry alone because `Port`'s meaning already depends on which connector exists.

The new transport settings `IsWebHttps`, `IsSsl`, `IsWebSocket` and `AcceptUntrustedCert` become plain fields with notifying setters. I considered dependency properties like `Host`, but nothing here binds to them as targets, and field-backed setters keep them cheap. None of the setters compare old and new values, so they notify on every set. Listeners should tolerate repeats.

For the IP mismatch, the session layer's `IAsyncReadQueueConnection.IpAddressMismatchDetected` calls `m_Conn.onIpAddressMismatchDetected(message)`, and the controller calls `onIpAddressMismatchDetected` as well. I'll add that method next to the other `on…` callbacks. It logs at Warning severity and raises a new `IpAddressMismatchDetected` event carrying `DataHubConnectionEventArgs(false, message)`. The flag is false because a mismatch is not a successful connection state.

`TerminateConnection` is separate from the existing close path on purpose. A normal close may leave the reconnection timer armed, but here I want the heartbeat and reconnection timers cancelled first. Then I'll call `closeConnection("Connection terminated", false, false)`. When `m_Conn` is null it does nothing, so calling it before any connection exists is harmless. I still need to check what the two boolean arguments to `closeConnection` mean in the connector, to confirm they suppress the reconnect.

`Organization`, `Username` and `Password` lose their private setters, since the controller's `FullUsername` and the session code read them and callers now set them directly. `SetUser` stays and still offers the reset-connection option. Setting these properties directly does not reconnect, so callers that need a fresh login should keep using `SetUser`.

I should also check that the class declaration lists `INotifyPropertyChanged`, so WPF bindings pick up the event. Tests should pin down several things. Setting `Host`, `Port` (non-HTTP), `WebPort` and each transport flag raises `PropertyChanged` with the matching name. `TerminateConnection` with no connector does not throw. After termination, the connector's reconnection timer does not fire. `onIpAddressMismatchDetected` raises the event with the given message and a false flag.